Workflow results are named inconsistently: most workflows report Success or Cancel, while the application exit workflow reports Ok for the same meaning. Callers must know which spelling each workflow uses. One consistent pair of outcome names is wanted across all workflows.

Today the import-patient workflow returns WorkflowResult.Cancel when the file dialog yields a null or empty path and when ModelFrameworkFittingAppTooOldException or ModelFrameworkDeserializationException is caught. It returns WorkflowResult.Success otherwise. The exit workflow returns WorkflowResult.Ok for "proceed", and the close handler switches on Ok versus Cancel. That makes "success" spelled two ways. I plan to rename the members to Successful and Canceled and fold Ok into Successful. I'd rather rename than keep Ok as an alias, because an alias keeps the ambiguity alive in switch statements.

Every producer and comparer has to move together. That covers the patient, session and configuration workflows, the exit workflow, and the close handler's switch and its exception-handling check against Canceled. Any remaining references, probably in tests or in views, still need a look, since the old names will stop compiling. In this file, the control flow and the exception handling stay exactly as they are. A test should pin down that import returns Canceled on an empty path and on each caught exception, and Successful otherwise.